On a chart opened from either host, the account's open orders and trades for the symbol never appear. The orders are handed to the chart model, but nothing is drawn on the bars, so a user looking at the chart cannot see a resting limit order at its price. Orders and trades should be drawn once a load's bars are in, with an open buy order shown as a line at its limit price in the buy colour. There should also be a test that loads bars, hands over an order, draws, and checks for that line.

The shared step that both hosts, CybeVioWpfComponent and CybeVioViewModel, run once a load's bars are in does three things. It applies the range so the bottom axis ends at the last bar. It calls UpdateSnapToRightMode when AutoScrollInRealTime is set. It then hooks the live bars. The load's RefreshData holds orders and trades back from drawing, and nothing afterwards releases them. That is why orders handed to the model, probably through ApplyOrdersToChart after the range step, never get placed.

The fix is to have that same step let them through. Right after the snap-to-right handling, and before the live-bar hookup, I'll call _model.ChartUpdateUnsafe(valuesSet, false, false, true) so the orders and trades are drawn again and placed on the loaded bars. I'm putting it in this shared step instead of in each host so both hosts behave the same and neither can forget the call. It also has to run after the range is applied, so that prices map onto the final axis. I'm assuming this call is the only thing that releases the hold, so skipping it anywhere brings the bug back. The class summary also needs to say that orders and trades are drawn again as part of this step.

The test should load 80 bars from a local server and unsubscribe. It then sets one open buy limit order at 150 on "AAA" through SetOrders and draws into an 800×600 Skia surface. It should pin down two things. First, the pixel at x=100 on the y that GetPointFromPrice gives for 150 at the last bar's time is ChartModel.BuyOrderColor. Second, DrawnOrders holds exactly one entry. Together these show the order is drawn at its price, not just stored. The test needs the CybeVio.Data and RalvoLio.FixAPI.Enums usings for ChartTrade and the Fix enums.